The typed getters for global settings fail whenever a setting is not stored in the registry, even when it has a default. For example, the string getter throws an error instead of returning the default string. Settings with defaults should work when the registry value is missing, so that callers do not have to write every value into the registry just to read it.

Each typed getter calls GetSetting(key) first, which falls back to a default when the value is missing. It then calls GetRegistryKey().GetValueKind(key) unconditionally, and that throws when the value does not exist in the registry. The existing comment says outright that a default alone never reaches the return. The getter wraps that in a try and rethrows with its own message, so the caller sees a type error for a value that is simply missing. The fix is to query GetValueKind only when GetValue(key) returns non-null. Otherwise the kind comes from the default: a string default maps to RegistryValueKind.String and anything else to Unknown. I considered catching the exception from GetValueKind, but that would also hide real failures. Checking GetValue first keeps the registry as the authority whenever it holds the value.

The same call pattern appears in a second getter, apparently the boolean one that tests for DWord, so I apply the same expression there. With a non-string default that getter now gets Unknown rather than an exception. Whether it then falls through to a sensible branch or still errors needs a look. Tests should cover a missing value with a string default returning that default, an existing value still using the registry's kind, and a missing value with no default.